When the game starts, Santa does not appear at the first checkpoint ("point (1)"). The starting position should be known before Santa spawns, so the first spawn happens at that checkpoint. Reloading the scene must not reset a checkpoint already reached.

In Awake, GameManager resets Time.timeScale and then calls instance.InstantiateSanta(). That call happens before the duplicate check, so a duplicate still spawns a Santa through the first instance. respawnPos is set from GameObject.Find("point (1)") only near the end of Awake, after that spawn. InstantiateSanta probably places Santa at respawnPos, which I still need to confirm. If so, the very first Santa spawns at whatever respawnPos held by default rather than at the first checkpoint.

I will move the lookup before the spawn and only do it when instance == this. Simply moving the line up would also run it for a duplicate GameManager, which probably appears when the scene reloads. A duplicate should not touch the starting position, and the surviving instance should keep its respawnPos when the scene loads again.

The "point (1)" naming requirement stays the same. If that object is missing, Find returns null and Awake throws. A test should check that Santa spawns at "point (1)" on the first load. It should also check that, after reaching a later checkpoint and reloading, Santa respawns there and not back at "point (1)".